The helper calls used all over the combat and UI code have names that say nothing: the shared game-session accessor, the value that scales prices and bonuses with market level, the app-host accessor, the call that plays a cue or line without a speech balloon, and the localized-text lookup. Reading code such as a card's cost calculation or a hit's sound-and-popup sequence means guessing what each call does. These should have descriptive names across the codebase so the intent is clear at each call site. Game behaviour, including costs, damage, sounds and text, must stay exactly the same.

In `cw`, the queued-card path works out a cost as the card's `gu` times `GameSession.bk().cs() + 1` times `1f + this.id.ju()`, casts it to int, and checks it against a parsed resource value before deducting it. Every damage branch after that, for each `ItemTier` case, calls `AppHost.s().w(Localizer.bxv("", true, n), null)` when damage lands and also calls `this.ji(target, Localizer.bxv(...), duration)` to show a popup, though not always in the same order. `bk`, `cs`, `s`, `w` and `bxv` are calls repeated across many files, and their names are unclear. Every reader ends up working out the same thing again: `bk` and `s` return the shared instance, `cs` is the market multiplier, `w` triggers audio or voice with no balloon, and `bxv` resolves localized text.

Because the same five calls recur in `cy`, `DuanZaoLayout`, `EditLayout`, `WtLayout` and elsewhere, I want to rename them at the declaration and update every caller. The new names are `GameSession.Single()`, `MarketMultiple()`, `AppHost.Single()`, `SayWithNoBalloon()` and `Localizer.Translate()`. I considered adding thin wrappers with readable names and leaving the old methods in place. That would leave two spellings for one operation and let new code keep using the opaque ones. A straight rename gives one name and lets the compiler find every call I miss.

The scope is limited to these five. Other short names in the same lines, such as `ji`, `qn`, `hx`, `hz`, `pp`, `po`, `gu` and `ju`, and the `GameSession` members `dq`, `dp` and `cn`, keep their current names for now; they need their own look later. `goToQQ` on the app host keeps its name and only its receiver changes. None of the arguments change. The string literals passed to the localizer, the booleans and the integer keys such as 89, 470, 173 and 383 stay exactly as they are, and I will not touch or interpret the non-readable literals in `EditLayout` and `WtLayout`.

The cost formula in `cw` and the `gl + MarketMultiple() * 10` amount in `cy` need care. The expression's shape, the `+ 1`, the float cast, the order of operations and the `(int)` truncation all have to stay as they are, so that the only difference is the method name. The same applies in `DuanZaoLayout`'s `altimprove`, where `level` derives from the multiplier plus one and feeds the improve limits. In the ItemTier branches, the sound call still comes before or after the popup in the same order as now. The status-effect roll against `po().gh` also stays put.

Beyond the files I am editing here, every other call site of these methods must be updated, or the build fails. That failure is useful, because it lists the remaining references. I should also check for reflection, string-based `SendMessage`, or serialized event bindings that name these methods, since the compiler won't catch those. That is probably rare for these helpers, but it still needs a look.

For verification, the project must compile with no references to the old names left. A test should fix the card cost for a known `gu`, market multiplier and `ju` value, and it should get the same integer before and after. It should also check that a hit in each `ItemTier` branch still requests the same localizer keys for its sound and popup. The UI handlers should likewise keep passing the same keys to `SayWithNoBalloon`.